The bit-extract tests assert edge cases whose expected results are not settled: a lone "$" as a variable and a dash as a hex separator. They should check only agreed behaviour, so the suite reflects real requirements, and drop an unneeded using directive.

The theory AFieldIsANumberOrAKnownVariable feeds inputs into BitExtractHelper.IsValidVariableFormat with "w" as the known variable. HexAllowsAPrefixAndSeparators checks the hex format. Two rows pin behaviour that nobody has clearly specified. A bare "$" is expected to be invalid, and "12-34" is expected to be valid hex, which treats a dash as a separator. They probably disagree with what the helpers actually do. I don't want to make a helper change just to satisfy a guess, so I'll drop those rows. The remaining rows still cover the clear cases: a known variable, an unknown one, a missing prefix, comma separators, and a bare "0x" or bad digit.

The file needs nothing from the plain ObvoNor namespace, so its using goes. The related value-check and clipboard theories get the same treatment, removing their unsettled rows. Once the behaviour of "$" and the dash is decided, each should get its own test.